The field holding the form that should get keyboard focus back after a maximised media window or demo opens on the secondary screen is called `FTF`. Nobody reading the media and demo code can tell what that means without tracing `getFormToFocus`. Each branch of `getFormToFocus` also casts the open form to its concrete type before assigning it to a `dynamic` field, which adds noise and changes nothing. The field should have a self-describing name in both places it is declared, and the lookup should read simply. Behaviour must not change: the same form still gets focus.

Today the class keeps a private `dynamic FTF` field. `getFormToFocus` walks the open forms looking for a `GamePlay`, `PlayerSettingsTab`, `TriviaSettingsTab`, `PrizeSettingsTab`, `GameSettingsDialogTab` or `ResetGameTab`. For each match it assigns the form to `FTF`, cast to that same type, and breaks out as soon as the assigned form is visible. Callers then call `FTF.Focus()` before and after showing a `MaxMedia` window on `FSS`, so that the operator's form gets focus back. `SecondaryScreen` has an identical field and loop, and uses them around showing a `Demo`.

Nothing is broken. The problem is that `FTF` is an opaque abbreviation, and the casts do no work. The field is `dynamic`, so `Visible` and `Focus` are bound at runtime against whatever object is stored, and casting to the type the `is` check just confirmed makes no difference. I'll rename the field to `formToFocus` and assign `frm` directly in each branch. Typing the field as `Form` would be a tidier option, but it changes how `Visible` and `Focus` bind, so I'm leaving the `dynamic` type alone and keeping this a pure rename.

The rename has to reach every use. In this file that is the declaration, the two `Focus` calls in each of the two resize paths, and all six branches of `getFormToFocus`. `SecondaryScreen` needs the same treatment: its declaration, its loop, and the two `Focus` calls around the demo. After that, a project-wide search for `FTF` should come back empty. Edge cases stay exactly as they are. If none of the listed forms is open, the field remains null and `Focus()` still throws, just as it does now. If matches exist but none is visible, the last match is still the one that gets focus. I won't change either behaviour here.

There is no new logic to test, so the checks are compile-level: the build succeeds and no `FTF` references remain. A manual smoke test is worth doing as well. Maximise a video and start the demo while one of the settings tabs is visible, and confirm that the tab still gets focus afterwards.